The regions in LocalStreamFbStringWriter, and likewise in LocalStreamFbStringReader, carry opaque labels such as j200, j300 and j600_privatehandling. When collapsed in an editor they say nothing about what they hold, which makes the class harder to navigate and maintain. The region labels should describe their contents, with no change to behaviour.

The writer class groups its members into regions labelled j200, j300, j400, j500 and j600_privatehandling. Going by the doc comments inside them, these hold the fields plus the opening and closing logic, the chunk start handling that writes the name and brace, the array writers, the plain value writers, and the private insert-recording helpers. Why the numbered labels were chosen is unclear, but they only describe content by accident, in the last one. I am renaming each label to say what it holds: "Variables, opening and closing", "Chunks", "Arrays", "Values" and "Private handling".

The reader has the same style of labels, j100 through j400_privatefilehandling, so I am renaming those in the same pass to keep the two classes consistent. Region directives do not affect compilation, so there is nothing to test beyond the project still building. I am keeping the existing region boundaries rather than regrouping members, so that this stays a pure rename and stays easy to review.